The protocol enums do not cover everything the library layer and the devices need. The status enum stops at QPMFail, the connection-state enum at Invalid, the part-operation enum at Rename, and ProductId at CFM22S3. Newer modes, states such as "disabled" or "no IP", a part-existence query and the newer product families (WiFi, MPS, hydraulic, pneumatic, ColorPro, PCM) cannot be named. Code that uses other spellings, such as Setup, NonLearn, ProcessDeviation, Read, CFM_2103 or Undefined, does not compile. All of these should be usable with their existing numeric values unchanged.

Today these enums hold only the original members with fixed numbers. In the status enum, Run and NoLearn sit among the low values, and LearnFail through QPMFail run from 4 to 7. Connection states run from Ready = 1 to Invalid = 4. Part operations include ReadAll and end at Rename = 6. ProductId, a byte enum, ends at CFM22S3 = 7. The library code being brought in refers to more members and to other names for existing ones, so it cannot build against these definitions. The device probably reports codes beyond the current top values as well.

I add the new codes as the next numbers after each enum's current last value, so nothing existing shifts. For the other spellings I add aliases that point at the existing members, for example Setup = Run, ModeSB = NoLearn, Read = ReadAll and CFM_4103 = CFM4103. I do not rename the existing members, because that would break every current caller, and any byte that is already serialized keeps its meaning. The catch with aliases is that two names share one value. Enum.ToString or GetName on such a value may return either name. Enum.GetValues yields the value more than once. A switch cannot have case labels for both the alias and the original. Any UI or log text built from enum names therefore still needs a look.

The other file depends on further enums (TestResult, MultiReferenceMode, MessageIndex), which I should check exist with the members it uses. A test should pin the numeric value of every new member, confirm that each alias equals its original, and confirm that ProductId values still fit in a byte.